Two defects in status/buff data handling. First, flash-element attacks take their penetration value from the flame-penetration field, so flash penetration configured in status data is ignored. Second, looking up a buff's level data with level 0 returns a real entry even though levels are 1-based. Level 0 should be treated as invalid and return nothing, like negative levels.

In SingleStatusDataCrypto, the block that fills penetration values per attack type passes statusData.szFlamePenetration for EAttackExtType.eFlashAttack. It is a copy-paste slip: every other element reads its own field. So flash penetration quietly mirrors flame penetration. The fix is to read szFlashPenetration. I should still check that this field exists on the status data type and is actually filled in from the config data.

In StatusData.GetSingleStatusData, the doc comment says levelIndex is 1-based, but the guard only rejects levelIndex < 0. Level 0 gets past it. Depending on how the code below turns the level into a list index (probably levelIndex - 1, clamped to the last entry), level 0 either reads index -1 or returns some entry it shouldn't. Changing the guard to levelIndex <= 0 makes 0 return null, and I'll update the comment to say "a level below 1". Callers that pass 0 meaning "first level" would now get null, so those call sites still need a look.

Tests should pin down several cases. Flash penetration must come from the flash field even when it differs from flame. Level 0 and negative levels return null. Level 1 returns the first entry. A level above the count clamps to the last entry. An unknown ID returns null.